The help forms under Presentacion.Ayudas refer to the shared base form and grid routines through the bare name Clases. That name can now resolve to the wrong symbol, or fail to resolve, inside this namespace, which breaks the build. These references must reliably target the root-level Clases namespace.

frmAyudaTipoAnticipoCompra inherits from Clases.FormulariosPadres.frmPadreRadForm. Its dgvRegistros_Paint handler calls Clases.Rutinas.U_PintaIconoSorteoGrid to redraw the sort icon. C# resolves the first segment, Clases, by searching outward from Presentacion.Ayudas. So if something named Clases exists in Presentacion or Presentacion.Ayudas, it probably shadows the root namespace, and both the base type and the routine lookup break. Renaming whatever does the shadowing would reach further than needed. A using alias would still mean edits file by file. Prefixing global:: pins the lookup to the root and leaves runtime behaviour the same.

The same pattern appears in the sibling help forms: frmAyudaTipoCompra, frmAyudaCentroCosto, frmAyudaMonedas, frmAyudaPlanContable, frmAyudaCtasBancos and others. Every Clases.* use there needs the same qualification, including calls like Rutinas.ValorComboBox. Designer files and other folders still need a check. The check afterwards is that the project compiles and the forms open in the designer with the inherited base.